The label-properties panel and the other layer-property panels lay out wrongly once they are placed and sized: anchored controls lose their intended margins and stretch or shift oddly. The example-expression hint text is also cut short. All panels should keep their designed layout when resized.

In ctlRotulo, the constructor creates each child with a fixed Location and Size, adds them all through Controls.AddRange, and only then sets Size to 409×323. Windows Forms records an anchored child's distance to the parent's edges when the child is added. At that point the parent still has its default size, probably much smaller than 409×323. When Size is set afterward, the anchored children keep margins that were measured against the wrong parent size, so they end up stretched or pushed out of place. The same ordering sits in CtlRaster, ctlFiltros and ctlLegendProperties, so I fix all of them the same way.

I could recompute the anchors or set Anchor after sizing. It is simpler to set Size as the first statement of each constructor, so every margin is measured against the final size, and I'll leave a short comment saying why it must come first. In ctlLegendProperties, grpClasses is docked Fill and holds the anchored pnlClasses. It also needs an explicit starting size of 512×246 before its children go in, and pnlClasses grows to 170 in height to fill it. The exemplo hint in ctlRotulo is clipped at 300 wide, so I widen it to 440. A test should build each control, resize it, and check that the anchored children keep their right and bottom margins.